Saving, changing or removing a stored record should leave its own entry in the audit log, but today the notes do not behave that way. Every successful add, change or removal should add a fresh log note that keeps earlier history intact, rather than going through the update-style note path. The same problem affects the sibling record classes (data, activity, stock document and key/value records), so they should all log the same way. This matters because the log is the only trail of who changed what.

In StoredRecord, each of the three write paths does its database work first and then builds a DatabaseRecord with the RecordKind and RecordCategory for the action (Added, Changed or Removed). It then calls UpdateNote with a prefix from StringTable plus the change description. The guards are already right. A note is written only when InsertRecord returns true, when UpdateRecordByKey reports a count greater than zero, or when DeleteRecordCore succeeds. The remove description is captured before the row changes, so the remove note still describes the row as it was. The problem is the verb. An audit entry for a new action is a new row in the log, and going through the update path probably fails to create that row or overwrites one that already exists.

The fix is to call InsertNote at each of these sites instead of UpdateNote. I leave the guard conditions, the StringTable keys, the DescribeChanges arguments and the kind and category values exactly as they are, so only the way the note is persisted changes. The alternative would be to make UpdateNote fall back to an insert. That would blur two meanings for any caller that really does want to amend a note, so I keep the two operations separate. The same swap is needed in StoredRecord4, DbRecord, RecordEntry6, DataRecord, ActivityRecord and probably other files that follow this pattern. I still need to search for any remaining UpdateNote callers to check that each one really means an update.

A test should perform an add, a change and a removal on one StoredRecord and check that three distinct notes appear with the matching categories. It should also check that an update matching zero rows writes no note at all.